Several things on this screen misbehave. Each time the screen reloads its offers, the featured carousel jumps more than one card per tick. When the map view is opened, the map pane ends up pushed down by the extra offset, not sitting 60dp from the top over the carousel. The map's state is not saved with the activity. The map camera can be refreshed before the map is ready. The carousel should advance exactly one card per tick, and the shown map pane should sit at 60dp. Map state should survive recreation, and an early refresh should not fail.

Initialize subscribes a fresh delegate to AutoSlideTimer.Elapsed on every run, and its own comment says so. After a reload, one tick of the timer runs AutoSlide several times on the UI thread, so the pager skips cards. Unsubscribing inside Initialize would need a stored handler. It is simpler to subscribe once in OnCreate next to the rest of the page indicator setup and leave Initialize to reset the dots and download offers. Starting and stopping the timer belongs to the lifecycle methods, so I should check where this screen starts it. A test should wait for the pager to leave item 1 and assert that it lands on 2, not further.

The save-state override is the overload that takes a PersistableBundle. Android calls that one only for activities in persistable mode, so mapView.OnSaveInstanceState probably never runs. I am switching to the protected single-Bundle override, and the other activity with a map needs the same fix. RefreshMapCamera sets IsRefreshedMapCamera and goes straight into the marker and overlay refresh even when mGoogleMap is still null. If it is called before GetMapAsync completes, it fails. I will return early in that case. I will also leave the flag clear, so the next time the map is shown it refreshes instead of assuming the work is done. I should check that OnMapReady or the next showing actually reaches it again.

The map-pane animation snaps TopMargin in AnimationEnd to 60dp plus the offset when shown. The expected end state is the opposite: 60dp when shown, over the carousel, and 60dp plus the offset when hidden. I am inverting the conditional and fixing the comment to match. A test should open the map view and read lvMapPane's TopMargin as 60dp in pixels.